The detection summary handler crashes before it can show its message when some elements were never found. If any block-lot layer (lot lines, right of way, curbs, edge of pavement, edge of swale, road centerline) is unset, or no site is selected, building the summary throws instead of reporting that item as not detected. A half-finished detection is exactly when users need the summary, so it should list missing items with the normal "none detected" wording. The command should also stay disabled when no site is set, rather than failing.

Right now the handler builds each block-lot layer line with a ternary. The condition uses null-conditional access on the nullable tuple, for example `_blockLotElements.Curbs?.Item2.Detection`. That part is fine when the tuple is null, because the comparison just becomes false. The false branch, though, calls `ObjectDetectionUtils.ConcatNoneDetected(_blockLotElements.Curbs.Value.Item2.Detection)`. `.Value` on an empty nullable throws. So the "not detected" path, which is the one meant for missing elements, is the one that crashes when the element is missing. LotLines is the same, and it joins its two tests with a non-short-circuit `&`. Both tests are null-safe, so the condition evaluates without trouble and the throw again comes from `.Value` in the fallback.

The site line has the same flaw in another form. `_selectedSite != null` guards only the name branch, and the fallback dereferences `_selectedSite.Detection` directly. That gives a NullReferenceException when no site is selected. At the end of the method, the expression that sets `CanExecute` joins its terms with `&`, so `_selectedSite.Detection` is read even when earlier terms are false. That is a second crash point for a null site. It runs after the message box is dismissed, but with a null site the site line throws first, so today the handler fails before the summary is shown.

My fix is to make each fallback argument null-safe: `X?.Item2.Detection ?? default(ObjectDetectionType)` for the tuples, and `_selectedSite?.Detection ?? default(ObjectDetectionType)` for the site. In the `CanExecute` expression, `_selectedSite?.Detection == ObjectDetectionType.Detected` yields false for a null site, which is the right outcome. I keep the existing ternaries and the `&` operators as they are. Switching to `&&` or reshaping the conditions would change evaluation in ways beyond what the crash needs. I also considered an early guard that bails out when something is null, but that would hide the summary in exactly the case where it is most useful.

The choice of `default(ObjectDetectionType)` over a named enum member is deliberate, because it avoids assuming which member means "nothing found". I still need to look at what the zero value of `ObjectDetectionType` is and what `ConcatNoneDetected` prints for it. If zero happens to be `Detected`, the text would read oddly, and I would pick an explicit member instead. The comments above the LotLines and site lines currently describe the throw, so I will reword them to say the fallback uses the default detection type.

Edge cases: a tuple that is present but has a null name with a Detected status still goes to the fallback, and it passes its real detection value as before. A tuple that is absent now passes the default. A site that is present behaves exactly as today. Only the null cases change, in both the message text and `CanExecute`.

Tests should build a handler with each block-lot element set to null in turn, plus a null site. They should check that the message builds without throwing, that each missing item's line contains the `ConcatNoneDetected` output for the default detection type, and that `CanExecute` ends up false when the site is null. A regression case with everything detected should confirm that the layer and site names still appear and that `CanExecute` is true.